The Kentucky screen does not work with Kentucky data. The control derives its two-letter state code from its own Name, but that Name does not yield "KY". Every query and session call therefore targets the wrong state, and the session history that should be cleared for KY is not. The PDF summary grid also cannot load the filed-forms list. The KY screen should read and write KY records, clear KY session history when it is built, and show the filed forms in the summary grid.

The control sets this.Name to "MELRIRIO" in its designer code. The constructor comment says Name.Substring(5) gives "KY", but on that string it gives "RIO". Every query and session call that uses the code is working against a state key that is not "KY". The PDF summary code builds an assembly path and a type name from the same substring. It ends up asking for NorsaVo.ZentaNex.OLTSTRIOFormBase.dll, which probably does not exist. GetType is called with throwOnError false, so a miss returns null, and Activator.CreateInstance then fails on that null type.

I could change every Substring call site, but the comment says all of them depend on the Name. The smaller fix is to make the Name carry the code. "OLTSTKY" has "KY" from index 5, so renaming the control puts every derived key right at once. Deriving the assembly and type still would not work after the rename. It would point at an OLTSTKYFormBase library, but the filed-forms class lives in NorsaVo.ZentaNex.WeltaTo as MELRIRIOFiledFormsList. So I load WeltaTo.dll and that type name directly. I also correct the constructor comment so it states the real Name.

The WeltaTo shell uses the same Name pattern, so it gets the same rename and comment fix. Its Panel2 dispose check built namespace prefixes from the Name's last two characters. Those should become explicit namespaces: WeltaTo, KY, GardeVex, VelreTix, plus the shared TalviRel prefix. Anything that finds these controls by the old Name still needs a look. A test should check that Name.Substring(5) equals "KY", that the FiledFormsList type resolves to a non-null type, and that the summary grid fills for a KY return.